The search parameter models and related view models are full of magic numbers and redundant LINQ. For example, `province` defaults to a bare `1`, and the bedroom check compares against `0`. The code should say what these values mean in terms of the existing enums, and the no-op projections and redundant generic arguments should go. Readers should be able to understand defaults without hunting for what the numbers stand for. Behaviour must not change.

In `SearchParameters`, `province` defaults to `1`, a number that carries no meaning on its own. A `Province` enum in `CyreDor.Enums` probably has a `Qc` member that corresponds to that value. I want to write the default as `(int)Province.Qc` and keep the property an `int`, because changing its type could alter how `IUriParameters` serializes it into the query string. Before I rely on this I need to confirm that `Province.Qc` really equals 1, or the default search changes silently. The filter view model does the same kind of thing when it compares `SelectedBedroom` to `0`. I'll switch that to `Bedroom.NoMinimum` and add the `CyreDor.Models.Enums` import there, and that member also needs to be checked to equal 0.

The rest is cleanup. The explicit `<string>` and `<ListingType>` type arguments on `ToList` and `ConvertAll` can be inferred. The `.Select(x => x)` calls in the feature and display-only getters do nothing, and the starred-listing `Get` has the same no-op. A test should pin down that the default province still serializes to the same URI value. It should also check that a specific set of flags still produces the same feature and display-only lists.